The report code that maps a recording list type (Bank, Cash, Customer, Mixed, Supplier) to a table type uses the old "…Avatar" table types. These no longer line up with the Finance table types that the other document-opening code now switches on. The report should resolve to the same Finance table types so that documents open in the right dialog.

Right now the switch on RecordingListType.Value sets tableTypes[0] to FinanceBankAvatar, FinanceCashAvatar, FinanceReceivablesAvatar, FinanceMixedAvatar or FinancePayablesAvatar. The dialog dispatchers in the reports, VAT return and tax declaration code are moving to one set of names: FinanceCash, FinanceReceivable, FinancePayable, FinanceMixed and FinanceLiability. Bank stays as TableType.Bank in the cases visible in those dispatchers. If this report keeps the Avatar variants, the ids it produces probably won't match any case there, or the names won't compile once the enum is cleaned up. So this mapping has to use the same names.

I'll swap each branch to its Finance counterpart: Customer becomes FinanceReceivable and Supplier becomes FinancePayable. Bank becomes FinanceBank. That needs a check, because the dispatchers still match TableType.Bank, so I have to confirm FinanceBank exists in the enum and is what consumers expect for bank rows.

A test should feed each RecordingListType value through this switch. It should then check that the resulting tableTypes[0] opens the matching dialog.